The per-frame input update method on Mouse, Keyboard, WinMouse and DMouse is misspelled "Reflesh". It should be spelled "Refresh" everywhere: at call sites, in the tests and in doc comments. Callers then use a correctly spelled public name, and search and autocomplete find it.

In this file, WinMouse has a static Reflesh that forwards to the instance method DoReflesh on the shared mouse. A doc comment on the wheel-delta field z also mentions DoReflesh. The same typo appears in the public surface: Mouse.Reflesh dispatches to DMouse or WinMouse, and Keyboard.Reflesh does the same for keys. The game loop's update calls Keyboard and Mouse each frame, and the input tests call them directly. I rename all of these to Refresh and DoRefresh and change nothing else. I don't keep an obsolete Reflesh alias, since every caller I know of is in this project and can be updated at once.

The comments in DMouse and Keyboard that mention Reflesh also need updating. I should search the whole solution for any leftover "Reflesh", including the other input backends. The existing keyboard and mouse tests already check the Current/Pressed behavior. With their calls renamed to Refresh, they should pass.